When the player dashes on levels that allow it, the power bar does not react to that press in the same frame. The Hud never sees the dash before the dash itself starts. The bar should register the dash as it begins and show the drain and cooldown correctly from that frame on.

In the scene-building code, the "power" object carries the Image and the Hud. It is created near the end of the scene, after the player and the trail decals. The comment I plan to leave records the ordering dependency: components seem to update in creation order. That means the player's Move reads Dash and starts the dash before Hud has looked at the input. The bar then lags the dash by a frame, or reads state that Move has already changed. The simplest fix is to create the Hud before the player, right after the ground. Putting a workaround inside Hud or Move would hide the ordering rule instead of stating it. The Hud object's tag, Image and Hud components stay as they are.

A test should dash on level 14 and pin the exact fill timing. The bar stays at 1 during the dash and is 0 on the frame the dust disappears. It then refills to 0.22 × 2 after 100 frames, turning grey and later white. A second test should check that no dash happens below level 14. I still need to check that nothing else found the "Power" object by position or expected it to come after the trail.